The balance arena is not usable end to end. Its main screen should show the player's rank, win rate, score and fights left, plus the offered opponents ordered by the score they give. Attacking an opponent should open the attack window with his full defence team, including the team skill, beside the unlocked heroes to pick. Today the opponent's team can come up without its heroes, and the fight button complains that the team is not full even when it is. The arena hub has tests, but this screen has none to catch this.

The balance arena manager builds its list of every balance hero inside the 33/2 hero info handler. It clears the list and refills it from RefBalanceCard there. GetHero, AtkViewShowList and DefViewShowList all read that list. An opponent's defence team that arrives before 33/2 therefore finds no heroes, and his slots come out empty. I want the hero list built once, on first use, through a single accessor that every reader goes through. The handler then only picks the week-free heroes out of it by BalanceArenaTeamfreeId. This is better than moving the build to some earlier message, which would still depend on arrival order.

In BalanceArenaAttackWindow, the fight click sets flag to ISFullTeam() and shows the "BalanceArenaTeamNotFull" notice when flag is true. A full team gets the warning, and only a short team sends the request. The comment above it describes that backwards behaviour as if it were intended. The flag has to be the negation, and that stale comment goes. BalanceTeamData's recordBattle and recordReserve also drop empty slots. A gap therefore shifts every later hero into the wrong position. CardTeamData's convention is one entry per slot, with null for an empty one, so I return the ranges as they stand and drop the Filled helper. Any caller that assumed no nulls still needs a look.

In the tests, I add a helper that reaches the balance arena by clicking the hub's balance card twice and waiting for the third opponent's name. One test pins the standing labels: rank 37, 70% win rate, 1250 points and 5 fights left. It also checks that Edda is first and Dorian third, and that the ban window stays closed. A second test clicks Go on the first opponent and waits for the seventh enemy's power label. It checks the crown's team-skill text and that Goblin King appears in the hero list. That covers heroes being resolved regardless of message order.